FigDelLbl needs to remove Civil 3D general segment labels that are attached to the figures the user selects, and leave every other label in place. Today there is nothing that clears out labels tied to a particular figure in one step. Users have to find and erase them one at a time, and it is easy to miss one or to delete a label that belongs to a different figure. The command should read the selection from the host, delete only the labels whose feature is one of the selected figures, and keep labels on all other figures untouched.

The figure command utilities that FigDelLbl calls do not yet have a routine that deletes labels based on which figure they are attached to. I plan to add a DeleteLabels entry point to FigCmdUtils. It takes the user's selection through the usual host input, walks model space for GeneralSegmentLabel objects, compares each label's FeatureId against the selected object ids, and erases only the ones that match. Matching on FeatureId is the key point. Deleting by layer, by proximity, or by "every label in the drawing" would be simpler, but any of those would remove labels on unselected figures, which is exactly the failure to avoid.

Some edge cases need care. A selection may contain figures that have no labels, and that must simply do nothing. One figure may carry several labels, and all of them should go. The command has to act on the active document, which may not be the one the figures were first created in. The erase should run inside a single transaction with labels opened for write. Whether GeneralSegmentLabel objects that come from a drawing file resolve their FeatureId to the figure's live ObjectId in the reloaded database still needs checking in the label loading code.

The test should reproduce what happens in practice: labels made by the host's labelling and saved into a drawing. To do that it creates two polylines, saves the drawing, appends two label objects to model space in the file (one pointing at each polyline), reads the file back as a new document, feeds polyline A's handle as the selection, and runs DeleteLabels. The check is that exactly one label remains and that its FeatureId is B's handle. That pins down both halves of the behaviour: the selected figure's label is deleted and the other one stays. The test also removes the temporary file afterwards.